Setting CreatedDate or ExpirationDate on an administration object to the date it already holds still raises a property-changed notification. The object then looks modified even though the instant is the same. Re-assigning an unchanged date should leave the object quiet, and the sibling business objects should behave the same way.

Each setter compares the incoming value with the raw backing field, _createdDate or _expirationDate. That field holds UTC because the setter stores value.ToUniversalTime(). The getter, however, hands callers a local-time value. A caller who reads CreatedDate and writes it back is therefore comparing a local value against a UTC value. Unless the local offset happens to be zero, ValueUtility.AreValuesEqual sees a difference, the field is rewritten, and NotifyPropertyChanged fires for nothing.

The fix is to compare against the property getter (CreatedDate, ExpirationDate), so that both sides of the check are in the local-time form callers see. I prefer this to converting the value inside the comparison because it reuses the getter's own conversion and stays correct if that conversion changes. Where a getter converts a nullable field only when it has a value, a null field probably stays null through the getter, but I still need to check how AreValuesEqual treats null against a value. The same pattern appears elsewhere: in SoftwareLicensing, Purchasing, Training, SystemLog, HelpDesk and others. Some of those store through ToStoredDateTime rather than ToUniversalTime, and I need to look at whether that form round-trips through the getter's ToLocalTime. A test should set each date, read it back, assign that value again and assert that no PropertyChanged event fires, and also confirm that a different instant still raises the event.